Several measurement and event-summary actions in the main window fail badly or give no sign of failure. Clear New with no drive selected throws. Saving or loading the active measurements always reports success, even when the file can't be written or read. Starting a measurement log on a path that can't be opened throws instead of telling the user. Each of these should either do nothing harmlessly or say plainly in the info label that it failed.

Today OnEvsummClearNewActionActivated calls _gd.EventSummary.ClearOccurrances() before its own null check, so with no gate drive selected it dereferences null. The load and save measurement handlers call LoadActiveMeasurementsFromFile and SaveActiveMeasurementsToFile, ignore the result, and set a success message. From the call sites I am adding, those helpers probably return a bool already, but I need to confirm that and confirm they catch their own I/O errors. The log start handler builds a StreamWriter straight from the chosen file name, so an unwritable path throws out of a Gtk signal handler. I'll null-conditional the ClearOccurrances call and leave the existing guard around the text report alone. I'll pick the label text from each helper's result ("Measurements save to file failed" / "Measurements load from file failed"). I'll wrap the StreamWriter in a try that catches IOException or UnauthorizedAccessException, the same filter the workspace code uses, then show "Opening log file failed: " plus the message and return before any header is written.

The tests should cover these paths. Clear New after the disconnect must not throw. Saving to a /proc path and loading a junk one-character file should each show the failure text. Starting a log at a /proc path should give a label that starts with "Opening log file failed". After that, a normal log start should still work.